The home screen test checks the profile, books, snapshots and tester entry, and that the profile slide-out closes. It never checks that the tester button actually leads anywhere. Pressing "Btn_Test" on Home should open the tester scene, and the test should confirm this so a broken wiring is caught.

The existing home test loads Scene.Home through Play.Load, checks that the profile, books, snapshots and tester entry are present, and then opens the profile slide-out. Clicking "Button_DimOverlay" closes it, which the test confirms by checking that Rect_ProfileSlideout is inactive. After that it stops, so the tester button's navigation has no coverage. I want to extend this same test rather than write a new one, because Home is already loaded and the overlay is dismissed. Nothing blocks a click at that point.

After the overlay closes, I click "Btn_Test" and advance one frame with Player.Frame so the scene load can happen. Then I assert that Player.LoadedScene equals "SceneTester". The test name should also say that it opens the tester. One frame is probably enough if the load goes through the same path as other scene changes, but that still needs a look.